GameHUD's win-screen and lottery code uses opaque variable names. The gold count-up uses gold1 and gold2. Elapsed play time sits in time1. The attack box-cast offset is pp. The lottery retry loop has n and yes. The openWin parameter is called star, but it is not the star rating. Anyone touching the win flow has to reverse-engineer what each one means, and that invites mistakes in star scoring and gold rewards. I want these renamed to say what they hold. This is a rename only: gameplay, rewards, star thresholds and lottery behaviour must not change.

In openWin, gold1 holds the total win reward, which is GameRunSetting.getMoney() times 3. gold2 starts at 0. Update adds addGoldNum to gold2 each frame until it reaches gold1, then clamps it and writes it into winGold.text. gold1 is also the amount added to GameData.gold through Gold.setGold. So gold1 is the reward total and gold2 is the value currently on screen. I'll call them winGoldTotal and winGoldShown. time1 is the whole seconds since dateTime, measured when the win screen opens. For the QuDiShaShou, FindKey and Find3Key modes it is compared against 80 and 110 to pick the star count, so playSeconds fits.

The openWin parameter is named star, but the method computes winStar itself from time, hp.fillAmount and the level type. Keeping the name star suggests the caller passes the rating, which is misleading. I'll rename it winType. Before settling, I still need to look at how the rest of the method uses it and what its callers pass. If it turns out to mean something more specific, I'll pick a name that matches.

In AttBtn, pp is a one-unit x offset whose sign depends on moveState, added to the player position before the BoxCast. castOffset names its role without claiming a direction, which is right because it flips.

In the type == 1 lottery branch, n counts loop iterations and stops the search at 20 by setting choujiangID2 to -1. yes stays true unless the item's yongyou count is below 1. When it is false, the item becomes the prize. So tries and owned describe them. This means the prize path is taken when !owned, which reads correctly: unowned items are offered.

I'm doing targeted renames rather than a wider cleanup. Other names like dushu, xuanzhuan, zhizhen and miao are just as unclear, but renaming everything at once makes review harder. The win flow is where the confusion costs the most. I'm not changing logic or fixing anything that looks odd. For example, i is drawn once before the lottery loop and never changes inside it in the code I'm working from, so the retry count may not do what it appears to. That deserves its own look and should not be folded into a rename.

Edge cases come down to making sure every use is caught. The fields are private, so only this class needs updating. The exception is openWin's parameter: callers that pass it positionally need no edits when it is renamed. Still, I'll search for named-argument uses and SendMessage or Invoke strings that might refer to these names. Unity serialization doesn't matter here because the renamed fields are private and not marked serialized. win is public and stays as it is.

For testing, a rename should leave behaviour identical. I'll play a FindKey level, finish it under 80 seconds with high HP, and check for 3 stars. I'll confirm the gold counter ticks up in steps and stops exactly at three times the run money, and that the saved gold rises by the same amount. I'll trigger the attack near an enemy to confirm the box-cast still hits on both facings. I'll also run the type 1 lottery once with every item owned and once with some unowned, to confirm the prize and the -1 fallback still come out the same.